The shared canvas class exposes its screen metrics and its drawing surface through single-letter static fields (e, f, g, h, i, j, k, o, wc). Code that uses them, like the popup command menu's layout and paint routines, can't be read without looking up what each letter means. That makes sizing and positioning bugs hard to spot and review. I want those fields to have descriptive names that say what they hold: screen width and height, centre point, width fractions, maximum list and dialog heights, and the graphics context. Every screen and dialog that uses them should be updated, with no change in behaviour.

The popup menu builds its layout from the canvas statics. It sets itemHeight to the taller of the two renderers' heights plus twice Theme.IconPadding. Metrics.Y becomes the item count times that height. Height is the content plus doubled Padding and Margin, capped at BaseCanvas.k. The loop widens Metrics.X to the widest label, and the width is then raised to at least BaseCanvas.f. TargetY and Y2 hang the popup above the bottom row using BaseCanvas.e minus Theme.RowHeight. The switch on the alignment argument puts it at the left (TargetX of 1), flush right (BaseCanvas.wc minus Width), or centred on BaseCanvas.f. PaintContent translates BaseCanvas.o by the negative offsets, draws each item, and translates back.

None of that is wrong; the problem is that it can't be read. From how the letters are used across screens, e is probably the screen height and wc the screen width. f and g look like the centre X and Y, since dialogs centre themselves with f minus half their width. k and j look like maximum heights for lists and dialogs, and h and i look like fixed fractions of the width. o is plainly the Graphics object. Each of those readings has to be rebuilt from context every time someone touches layout code. That is also why a line like "width at least BaseCanvas.f" takes a moment to recognise as "at least half the screen wide".

I'm doing a straight rename of the fields on the canvas class and updating every reference, not adding readable aliases next to the old names. Aliases would leave two names for the same value, and the old letters would keep spreading. A rename lets the compiler find every remaining use for me. That includes the selection panel, message dialogs, the buddy list screens, and whatever else reads these statics. I'll pick names that describe meaning, not just position. For h and i in particular, I want to confirm how they are computed on the canvas before naming them as thirds of the width.

Behaviour must not change at all. Every expression keeps its exact arithmetic: the doubled Padding and Margin, the cap comparison, the minus one on TargetY, and Width shifted right by one for centring. Only the member name changes. In this file the loop variable and the constructor's alignment parameter are both called i, and the old field was also i. Because the field access is always written as BaseCanvas.i, there is no clash, and the new name removes any chance of confusing them. I'll also check that nothing reaches these fields by string name, which a compile would not catch.

The paint routine has to stay balanced. The translate before drawing and the translate after must both move to the renamed graphics field. Otherwise an offset could leak into later painting if a call were missed. The selection shape, label, highlight rectangle and icon drawing all target the same object, so they all move together.

A test here should pin layout values for a known screen size. It should check that popup Height is capped at the list maximum when there are many items. It should check that Width never drops below the centre-X minimum for short labels. It should check that TargetX is 1, the screen width minus Width, or centred for the three alignment cases. And it should check that TargetY puts the popup's bottom edge one pixel above the bottom row. Comparing those numbers before and after the rename, along with a clean build, is enough to show nothing moved.